Saving a History record that already exists drops any change to its Ip and ProductId, so the stored row keeps stale values. Also, a History saved as new reports an Id of 0 rather than its database key. Both should reflect the real stored record.

The History update SQL sets UserName, Date and the events column. It does not write Ip or ProductId, so after a second Save those columns keep whatever was stored first. The fix is to write them in the same SET clause, using GetLiteral like the neighbouring columns. I could leave them out on purpose, as the existing comment states. But a caller who changes Ip and saves would reasonably expect the change to persist, so I'll include them.

The Id getter returns strId only. For an object saved as new, strId probably stays 0 while primaryKey gets the inserted key, so Id is 0. Falling back to primaryKey when strId is 0 fixes that and leaves an explicitly set Id untouched. A test should save a History, change Ip and ProductId, save again, and check that the read-back row shows both new values and that its Id equals PrimaryKey.